The stipple setup in our OpenGL drawing code casts the pattern literal to short even though the value already fits. I'd like these redundant casts dropped across the rendering code so calls read cleanly, with dashed lines drawing exactly as before.

Right now the dashed edge drawing enables GL_LINE_STIPPLE and calls glLineStipple with factor 1 and the pattern written as (short)0x00FF. The parameter is probably a short. The literal 0x00FF is the constant 255, and a constant int that fits the target type converts implicitly, so the cast adds nothing. The same holds for 0x0F0F, used elsewhere. Dropping the cast keeps the same value and the same 8-on, 8-off dash the comment describes. I'm handling this as part of a wider sweep that also removes similar casts on byte arguments to glColor4ub and glDepthMask.

The edge case to watch is a pattern whose high bit is set, such as 0xFFFF. That literal does not fit in short and would still need unchecked((short)...). I only strip pattern casts where the constant is in range. I should also confirm that glLineStipple has no overload that an int argument would now pick instead. A test only needs the build to succeed and the stippled edges to look unchanged.